The tap tests for the town's stamina top bar build their login reply by hand. They repeat the stamina, mission-box, monster, VIP and base-config sections inline and describe a player whose first stamina window of the day is open. That copy can drift from the login fixture the other town tests use, and the open window mixes free stamina claims into tests that are meant to cover buying stamina. The town these tests start from should come from the shared login data and show a day with no stamina window open yet, while the buy-panel checks stay as they are.

Right now the `Town(teachID, action, spar)` helper assembles the whole login reply as one string. It builds an `actionPro` value holding a spar cost and two windows. Window "0" runs from timeS 0 to timeE 86400 and awards action:60. Window "1" starts and ends at 86400. It then puts that inside a `baseInit` with `actionMax` 120. It also writes `user_action_get` with status "0,3", a `user_mission_box`, a `user_monster_info` and a `user_vip` block, all by hand. The user record carries `actGet` "0,3", and the doc comment says the first stamina window is open.

The problem is duplication, plus a state that doesn't fit these tests. Everything besides the user, pets, time fields, mission list and notice-act sections is generic town login data. Probably another helper in this class, `TownLogin()`, already supplies those generic sections for other scenarios. Keeping a private copy here means any change to the shared shape, such as a renamed field or a different actionPro layout, has to be made twice or it breaks quietly. The stamina scenarios in this class are about opening TipBuyAction, checking its cost and stamina text, and tapping buy. A window that is open and claimable is noise for those tests.

So I'll splice `TownLogin()` into the reply where the inline baseInit, action-get, mission-box, monster-info and VIP pieces sat. I'll keep the user record, `user_pet`, `dayZero`, `serverTime`, `user_mission`, `NoticeActList` and `user_noticeAct` local, because those vary per test or belong to this scenario. I'd rather not parameterise the inline actionPro so the tests can pick a window state. That would keep the duplication and add a knob nobody needs. The concatenation has to produce valid JSON. The local text before the splice ends with a comma after `serverTime`, and the mission list after it needs its own leading comma. I need to confirm that `TownLogin()` returns bare key/value pairs with no braces or trailing comma.

The status strings have to agree with the new fixture. I'll change the user's `actGet` from "0,3" to "3,3". I'll also change every `ActionGet.getActionData` answer in the two tap tests to status "3,3". Otherwise the panel's wake-up and on-show queries would report a state that contradicts the login. I'm reading "3,3" as the status for a day where neither window is available to claim yet, matching "early in the day". I'll check that against how the action-get status is parsed and against what `TownLogin()` puts in its own `user_action_get` before I rely on it. If the fixture's actionPro has windows that are open at serverTime 1750000100 relative to dayZero 1750000000, the comment would be wrong and I'd have to adjust it.

The doc comment on `Town` needs rewording too. It should say early in the day with none of the stamina windows open, instead of the first window open. Nothing else in this file should need to change. The first test still expects "50" in `txt_cost` and "120" in `txt_action`, and the buy tap should still end at TipDialog. That assumes `TownLogin()` carries an `actionMax` and buy-cost setup that yield those numbers. If its baseInit differs from the inline one, those assertions will catch it.

For verification, the existing tests are the check. The stamina tap test should open TipBuyAction after two answered `getActionData` calls and show 50 and 120. The buy test with 60 stamina and 20 spar should tap the buy button and show a TipDialog within the 10-second wait. If either fails after the switch, the likely cause is a mismatch between the shared login's stamina config and what these assertions expect. I'd fix that in how the scenario is set up, not by loosening the assertions.